A WPF widget subscribes to value changes on its font selector's SelectedIndex and its sender/receiver toggle's IsGondericiSelected through DependencyPropertyDescriptor, and it never unsubscribes. These descriptor subscriptions are held strongly by the property system. As a result, widget instances that get unloaded stay reachable and keep reacting to changes. The widget should stop listening while it is unloaded and listen again when it is loaded, without ever ending up with duplicate handlers. Otherwise memory leaks and handlers fire more than once.

In the constructor, the widget calls AddValueChanged on two descriptors: SettingsCompactSelect.SelectedIndexProperty for FontSelect and KargoSenderReceiverToggle.IsGondericiSelectedProperty for SenderReceiverToggle. Each subscription uses an inline lambda. A lambda cannot be passed back to RemoveValueChanged, so nothing ever unsubscribes. DependencyPropertyDescriptor.AddValueChanged is known to keep the component alive through a static table. So every widget created stays referenced, and its handlers keep running after it leaves the visual tree.

I will replace the lambdas with named instance methods, OnFontSelectValueChanged and OnToggleValueChanged. Each one just forwards to the existing OnFontSelectionChanged or OnSenderReceiverToggleChanged, so the handler can be removed by delegate equality. A helper, SetValueChangedHandlers(bool attach), gets both descriptors, always removes the handlers first, and adds them back only when attach is true. Loaded calls it with true and Unloaded calls it with false. Because it removes before adding, repeated Loaded events never stack duplicate handlers. That matters because WPF can raise Loaded more than once, for example when the widget is moved between parents or tabs are switched. The constructor still attaches once, so a widget that is never loaded keeps working as it does now. The first Loaded then removes and re-adds that handler instead of doubling it. The null-conditional on each descriptor stays. The Loaded handler's existing steps (EnsureFontsLoaded, the _liveDocument check) run after the attach as before.

A test should cover several cases. Changing FontSelect.SelectedIndex after Unloaded must not reach OnFontSelectionChanged. After Unloaded followed by Loaded, each change must invoke the handler exactly once. The toggle needs the same checks. If possible, a weak-reference check should confirm the widget can be collected once it is unloaded and dropped.